In the code that opens the selected mission, the local copy of the world's unused elements has a name that does not read as a word. It is hard to tell what it holds. Other scripts are getting the same cleanup, for example the wheel-rotation script's cryptic speed and tick counters. This local should also get a clear name, so that the requirement-checking loop reads as "take from the stock of available elements". The behaviour must stay the same. The mission window should show the same counts and build the same used-elements string.

In open_selected_mission, once the mission's eighth field is "@0" or "@1", the code copies WORLD_MANAGER.elements_unused into a local List<int> called element_zased. It uses that list as a running stock. For each required element it checks whether the stock at source_req_element is at least req_for_element. If so, it subtracts the requirement and shows the window entry in non-bold text. If not, it adds whatever is left to total_poziadavok_splnenych and real_req_for_element, zeroes that slot, and then appends the element characters to last_selected_mission_realy_used_elements. The name element_zased says none of this. The rest of the method uses Slovak names like pocitadlo and poziadavok, so the clear choice is element_zasoba, meaning "element stock". That fits what the list does and matches the surrounding style.

This is a rename only. I considered also reworking the loop, or passing the list to a helper, but mixing that into the rename would make it harder to review. The list is still a fresh copy, so the world's elements_unused is never changed, and that property stays. Every use needs updating in the same edit: the declaration, the comparison, the subtraction, the two accumulations, and the zeroing with its comment "dalsie elementy daneho typu su nulove". Any use I miss will fail to compile, so the compiler catches it. The variable is a method local, so no other file should depend on it.

To check, I would open a mission where the stock covers some requirements but not others. The text entries, their scale, total_poziadavok_splnenych and the used-elements string should all match what they were before the rename. WORLD_MANAGER.elements_unused should also stay unchanged afterwards.